After tiles change elsewhere, for example when a tile file is imported in the raw tile editor, the tileset and piece views can still show the old tiles when they are next opened. Each view should redraw from the current tiles whenever it is shown again.

Today this view redraws its tileset only from an OnVisibleChanged override, and only when Visible is true. The two sibling views, one of them the piece view that calls DrawPiece, use the same pattern. These views are probably brought up by being attached to a container rather than by toggling visibility, so that hook may not fire when a view is shown again, and stale images stay on screen. I will drop the override and redraw from a handler on ParentChanged, which fires each time the control is attached to a container or detached from one. I will add it in the constructor and in all three views. Because the handler also runs on detach, and possibly before setTileManager, I still need to check that DrawTileset and DrawPiece cope with a missing tile manager.

The raw tile editor's import of a tile file also has to keep the ROM's sprite tiles, because a tile file holds none. A test should import a tile file, open a map, edit a piece and confirm two things: the piece data has changed, and piecePicture holds a new image.